A new customer contact created with an empty name is accepted by SaveChanges, yet ValidateChanges, the dry run, refuses it with "Name: Please enter a valid name." SaveChanges should reject the nameless new contact with the same validation message, so that invalid records never reach the database.

In SaveChanges I walk the Added and Modified state entries, cast each to CallatorObject, and skip any object whose Changed flag is false. Only the objects that are not skipped get ClearErrors and Saving(), whose Invalid result builds the message. A freshly created contact probably never has Changed set, because nothing touched a property after construction, and an empty name leaves nothing to flag. So a new, untouched object slips past validation entirely. ValidateChanges likely treats added entries differently, which explains why the two disagree.

The narrowest fix is to keep the Changed shortcut for modified objects, which keeps the save cheap, but to never skip an object whose EntityState is Added. I could instead force Changed to true on creation. That would touch every factory method, though, and I'd rather not depend on it. A test should create a contact with an empty name via Contact.CreateContact and call SaveChanges. It should assert that the ValidationException message is exactly the name error. It should also clean up the Members row either way.